The backend client's `Mogas`-prefixed types have been renamed to use the `Dalmelix` prefix, so callers such as `ItemManager` still point at the old tourney manager name and no longer compile. Update them to the new names so the project builds again and keeps the same behaviour.

In `ItemManager`, when the reason label is `TourneyGlobal` or `TourneyLeague`, the code reads the tourney id from `WelrinorSingleton<Welrinor.Dalmelix.API.MogasTourneyManager>.Instance.GetPreviousTourney().TourneyInfo.TourneyId`, inside a try/catch that logs through `WelrinorLog.Exception`. The manager types in `Welrinor.Dalmelix.API` are moving from `Mogas*` to `Dalmelix*` names, so this reference has to become `DalmelixTourneyManager`. I keep the fully qualified form and change only the type name. The lookup, the guard and the exception handling stay exactly as they are.

While I'm in this file I'll drop `using Welrinor.WelrinorLeague;`. Nothing else in the file probably needs it, but I still need to confirm the file compiles without it. The same rename has to reach every other caller: the tourney reward popup, the test tourney script, the dynamic links code and the purchase validator. A build is the real check here. Beyond that, a quick test of the tourney reward path should confirm the tourney id is still filled in.